The column-metadata code in the defaultkit controller still uses meaningless local names like num and num2. Single-use temporaries exist only to feed the next line. This makes getColumnIndex and the column-name helper harder to read and review than they should be. The locals should get descriptive names and needless temporaries should go, with no change in behaviour. This is part of a wider readability cleanup across the registry code.

Right now the constructor copies meta_columns.Length into a local num only to size the definitions array, so I can pass the length to the array allocation directly. In getColumnIndex, num holds the found position, with -1 meaning not found, and num2 holds the column count. The loop keeps going while i is below the count and nothing has been found, and name.Equals picks the first match. I'll rename them to index and count. The helper that cuts a column name at its last "(" stores the LastIndexOf result in num, which also becomes index. I'll keep the explicit count local in the loop rather than inlining Length, because it reads clearly there.

This is purely a readability change, so every condition has to stay exactly as it is. The null guards on meta_columns and name stay. So do the -1 sentinel, the early exit on the first match, Ordinal comparison, and Substring(0, index). Sibling files get the same treatment, such as the result set's sort temporary and the format-prefs locals. A test should check that getColumnIndex returns the first matching index and returns -1 for a null name or an unknown name. It should also check that a column named "A(x)" gives "A" and that a name with no "(" comes back unchanged.